The loop that turns each order item into a StockOrderInfo names its local variable with a typo, "ordeInfo". The same misspelling appears in the matching loop elsewhere in the window code, next to a clumsy counter name, "fecuCloseCount". The names should read correctly, with no change in behaviour, so the order-building code is easier to read, search and keep consistent.

The loop skips null items. For every other item it creates a StockOrderInfo and copies across MktOrderFlag, OrderPrice, BSType, OCFlag and the quantity (OrderQty becomes OrdQty). It resolves AcctID through TradeCenter.TraCenter.GetAcctID and looks up Symbol by joining ExchID and StkID. Then it appends the object to OrderList. Nothing is wrong with the logic. The only problem is the local name "ordeInfo", a misspelling that makes the code harder to grep and harder to scan. I am renaming it to orderInfo everywhere it is used in this block. The variable is local to the loop body, so nothing outside the loop depends on it.

The basket-detail loop in the other file builds orders the same way and has the same typo, so I am fixing it there too. That keeps the two loops textually parallel. While I am in that file I am also renaming fecuCloseCount to futureCloseCount to match futureCount and futureCloseAmt. It still has to be passed as CloseCount. No test should be needed beyond a successful compile, because a missed use of the old name would fail the build.